Every DAQmx conversion adjuster builds its terminal-mapping list by hand-writing the literal 16 as its size. This covers the adjustment converters, the raw read/write converters and several others. The number stands for the fixed count of connector positions that GetTerminalIndex can map a hotspot to, but nothing ties the literal to that meaning. If the count were ever misread or changed, every copy would have to be found and edited in step. I want that size to come from one shared, named source in the DAQmx conversion helpers.

Right now each ConfigureMethodCallAsync starts by building a list of nulls with Enumerable.Repeat, sized with a bare 16. It then fills slots at indices returned by DAQmxConversionHelpers.GetTerminalIndex for specific hotspots. Slots left null mean the old terminal's wire is not carried over. The list must be exactly as long as the number of connector positions. The comments explain this in several places ("Sixteen slots", "one per connector position"), and one notes that an index of 16 or more throws ArgumentOutOfRangeException. So the literal is not arbitrary. It is a property of the helper's index space, and it is copied across many converters in several files.

I'll put a constant for the terminal count on DAQmxConversionHelpers, next to GetTerminalIndex, since that method defines the index range. Each list construction will reference it instead of 16. A local const per file would still leave several copies that have to agree. Computing the size from the hotspots actually used would break the fixed-slot contract, because the list must cover every position, not just the mapped ones. Behavior should not change: the constant equals 16. The existing comments that say "sixteen" stay accurate, though they now restate the constant.

Beyond this file, the same replacement is needed in the raw read/write converters, the mapping-based converters and the handling-pin converters. There are probably more sites elsewhere that need checking too. A test should confirm that a converted node still produces a list of the full length, with the same terminals at the same indices. It should also check that GetTerminalIndex never returns an index at or above the constant for any hotspot the converters use.